The end-to-end tests cover beating Haggard in a normal adventure, where the ending cinema plays. Nothing checks what happens when the same win happens in Minion mode with a second pad joined. In that case the game should skip the ending cinema and show the game-over menu, naming P1 as the winner. We want a test that pins this down so it cannot regress unnoticed.

The existing boss test changes Scene1's first portal so it leads straight to ITN/SceneX, then drops the character far down in SceneX so the fight with Haggard ends quickly. It then checks the ending text ("Busy day tomorrow.", "Adventure | Battle"). I can reuse the same level edits and full-game run. The difference is the input: I press D on the Adventure entry to turn on Minion mode, and I press Pad2.Y so that pad 2 joins before the player walks right into the portal. The input timings follow the existing script's style, but they probably need tuning against real runs.

The test should first confirm that "P2 has joined the Minions" appears. It should then look for the game-over menu line "Retry | Quit | A | Select | P1 is the Winner". That search starts after the "] Haggard" marker, which itself must come after the join. This ordering keeps an earlier menu from matching by accident. The test should also assert that "WHO ARE YOU!" never appears, which shows the ending cinema was skipped. Including run.Errors in the first failure message helps diagnose a run that fails to start.